When terrain edits are batched so the ZDO data revision bumps only once per frame, the edited tile's visual refresh may be lost. The render mesh is not rebuilt after a batched flush, so the ground looks unchanged until something else triggers a rebuild. Batched edits should still redraw the tile on the next frame.

The existing test makes three DoOperation calls on the terrain component with TerrainSaveBatch enabled. It checks that DataRevision stays the same until one frame passes and then rises by exactly one. It then disables batching and checks that each edit bumps the revision directly. What it never checks is that the heightmap is refreshed. The batching path probably defers or skips the work that normally triggers the heightmap to rebuild its render mesh, so the save is coalesced but the visual update is lost. The fix belongs in the batching code, in another file. After the deferred flush, it must also poke the heightmap so it regenerates, not only write the ZDO.

For the test, I clear comp.m_hmap.m_renderMesh to null before the batched edits. After GameHost.Frames(1), I assert it is not null again. That pins down that the flush actually triggers a mesh rebuild within that frame.